The pending-items list for a sale in the kitchen/bar order view filters delivery status by the bare numbers 2 and 3. Nobody can tell which states those are, and the filter will silently break if the status codes change. The filter should state its meaning directly.

The user control builds LstDetalle from GetVentasDetalle with ClsVentasEstatusEntrega.Todas. It keeps rows matching "EstatusEntrega in (2, 3)", non-promotional, of the current CveCategoria. The comment calls these the requested ones and the ones being prepared. A line below already compares against (int)ClsVentasEstatusEntrega.EnProceso to add "PREPARANDO - ". So half the status logic uses the enum and half uses magic numbers. If the numbers ever drift from the enum, the list quietly shows the wrong items.

I will build the filter string with string.Format, casting ClsVentasEstatusEntrega.Solicitado and EnProceso to int, and pass CveCategoria as the third argument. This matches the rename-and-enum cleanup happening in the comanda loader. That loader also includes Solicitando, but this control's comment names only requested and in-progress, so I keep the same two states. A test should confirm those two values still produce the same row selection as before, and that EnProceso rows still get the "PREPARANDO - " prefix.